The UDP receive server writes each incoming datagram to the output file by replacing the whole file, so only the last datagram survives. A transfer sent in several datagrams should end up complete in the file, in arrival order, starting fresh on each run.

Right now the receive loop in Server.Server copies the received bytes into recebidos and calls File.WriteAllBytes on caminhoDoArquivoASerEscrito. Each datagram therefore overwrites the previous one. Anything bigger than one datagram (the buffer is sized by tamanhoDoArraryDBytes, 7806) is lost except for its final piece. I want the file to hold all datagrams of the current execution, one after the other.

Two things are needed. Before the loop starts, I truncate the file once by writing an empty array, so leftovers from an earlier run don't get prepended. Inside the loop, I open a FileStream in FileMode.Append, write recv bytes, and dispose it each time. Opening per datagram rather than holding one stream for the endless loop means the data is flushed and the file can be read while the server keeps running. A test can check this by sending two datagrams and expecting their concatenation in the file, with no stale content before them.